The level picker's grid page only ever shows the first level in the list it is given, no matter how many are passed. A page should show up to four level thumbnails, so players can see and choose among their saved levels, and tests should confirm this.

LevelGridPage.LoadLevels caps its loop at Mathf.Min(fileNames.Count, 1), so only one entry ever gets a tile. Raising the cap to 4 is the direct fix. It isn't enough alone, though. didLoadFiles compares loadedFiles with addedFiles, and AddButton raises addedFiles without ever loading anything, so the counts can drift apart. I'll have AddButton bump loadedFiles itself so its tile counts as loaded. Since thumbnails now load several at a time, I also want to dispose of the WWW loaders after taking their textures, both here and in LoadGrid. GridPage indexes items[0] unguarded, so I'll add a count check for an empty list. FadeWidget probably needs to start at alpha 0, and FadeOut should stop any running fade-in coroutine so the alpha doesn't climb back up.

The picker test should pin the behaviour down. It writes four small PNGs next to level paths in the persistent folder and calls LoadLevels on a fresh page. Then it lets a few frames pass and asserts exactly four UITexture children. That covers the cap, the async loading and the new count together.